The loan-tracking form's designer code no longer matches the shared date box control. Its three date boxes (date loaned out, date to be returned, date returned) set their toggle state using an enumeration name that the control no longer exposes, so the form fails to build and cannot be opened in the designer. I want these three boxes to start in the control's normal text-entry state, as they did before, expressed in terms the current control understands, so the project compiles again and the form behaves the same for users.

Right now the initialization code for dteDateLoanedOut, dteDateToBeReturned and dteDateReturned assigns DateToggleState from CtlSSDateBox.eDateToggleState.Normal. The rest of each block — AllowSpecialDateFormatting false, transparent back colour, empty DateBoxText, the font, locations and margins — is fine and I leave it untouched. The only problem is that this one enum reference points at a type the date box control no longer defines. The control's toggle-state type is now CtlSSDateBox.DateControlStates, so every designer file still naming the old type breaks the build.

Another form that is being fixed alongside this one takes the blunt route and assigns the integer literal 0 to DateToggleState (and to SelectedPrintSubOption). That compiles, but it hides intent and depends on the underlying numeric values lining up. Here I would rather name the member explicitly: DateControlStates.eText reads as "plain text entry", which is what Normal meant, and it keeps the designer serializing something a person can understand. I still need to check in the control that eText really is the state that corresponds to the old Normal behaviour — probably the default, non-toggled text view — and not just the first member by coincidence.

The three assignments are identical, so I change them the same way and keep the boxes consistent with each other. If eText turns out to be the property's default value, the designer may drop the line the next time the form is saved; that is harmless, but worth knowing so a later diff does not look surprising. Other forms that place a CtlSSDateBox or refer to the old enum name probably need the same treatment, and I should search the project for any remaining references to eDateToggleState before calling this done.

For verification, the project has to compile and the form has to open in the designer without errors. At runtime, each of the three date boxes should come up in text-entry mode, accept a typed date, and show DateBoxText as empty initially, matching how the form behaved before the control changed.